The platform server starts too late after a scene loads. Objects in the scene wake up and send their first requests before the server is listening, so those early requests get lost. The server needs to be up before any scene object wakes.

Today the program subscribes to SceneManager.sceneLoaded and starts the platform server from that handler, then calls Runtime.LoadScene(scene) and Runtime.Frame(). By the time sceneLoaded fires, the scene's objects have probably already run their wake-up code. Any object that talks to the platform during that phase finds no server listening. Moving the start call later, for example after LoadScene returns, would be no better, because waking happens inside the load. What I need is a point after the scene exists but before its objects wake. So the runtime gets a hook, Runtime.SceneMade, raised at exactly that moment, and the program subscribes StartPlatformServer to it. With that, the UnityEngine.SceneManagement import is no longer needed here.

The other side of the work is in the runtime. It has to declare SceneMade, raise it inside LoadScene between building the scene and waking its objects, and probably pass no arguments, since StartPlatformServer is subscribed directly. I should check whether loading several scenes would start the server more than once, and whether StartPlatformServer tolerates that. A test should load a scene whose object sends a request while waking, and check that the server receives it.